The code spells "rarity" wrongly as "reality" in the shared icon-frame helper and in CompoMaterial's setter. Other identifiers across the project have similar misspellings. Please fix the spelling everywhere so the names say what they mean and are easy to find by search. Behaviour must stay exactly the same.

CompoMaterial sets its frame sprite through Util.GetRealityFrameName. It does this when it clears itself, where it passes 0, and through its public SetReality(int iReality), which runs on inv.rarity when an item is shown. The helper only builds "IconFrame" plus the number. So nothing is broken at runtime. The problem is the name: "Reality" hides the fact that these are rarity frames, and a search for "rarity" misses them. The fix is a pure rename, in this file and in the helper, to GetRarityFrameName and to SetRarity with an iRarity parameter. I am not adding a forwarding alias under the old names, because keeping them alive would keep the confusion.

SetReality is public, so every outside caller has to be updated at the same time. I still need to look for any. CompoShow and ResultMain call the Util helper and must switch to the new name too. The other misspellings in those files get fixed alongside, such as SetBaceEquip, m_phanse and SNS_LOGGIN_TIMEOUT. A test should pin down that SetRarity(n) still gives "IconFrame"+n and that clearing still shows "IconFrame0". The build should also compile with no old names left.